The 2D workspace canvas no longer fits the code around it. Selection items now expose their job element holder directly, execution statistics are kept per scan controller rather than per set of controllers, and the job definition lists its elements differently. As a result the canvas does not build, and several paths are fragile. Multi-selection center and rotation are lost or wrong. The pan/zoom viewer is looked up by casting the parent. Repeated scan controllers make statistics setup throw. The canvas should build against the current models and behave correctly for selection, dragging and statistics.

The canvas still assumes the old shape of several neighbours. It filters `MainWorkspaceViewModel.SelectedItems` with `OfType<SelectedJobItem>()` and reaches the holder through `ProcessingHolder.JobElementHolder`. Selection items now carry `JobElementHolder` themselves, so I drop the type filter everywhere. That covers building the adorner, centering the group, collecting offsets (the query expression now ranges over `BaseSelectedJobItem`) and the send-to-back check in rendering. `GetVisibleLocked` now returns two values, so the locked check destructures a pair. The panel lookup used when a dynamic element is dropped is renamed to `GetPanelFromProcessingHolder`. The main element index comes from `JobDefinition.JobElements` rather than `JobElementHolderList`.

There is also a real bug in the group-center loop. It declares its iteration variable as `JobElementPanel` but iterates job elements, so the explicit cast that `foreach` inserts fails at runtime. The panel is the element's `JobElementArtifact`, so I select that instead. The group panel is also created without the current multi-selection rotation, so a rotated selection snaps back when it is regrouped. I pass `_multiSelection.rotation` into `JobElementGroupPanel`. That constructor still needs a check on the other side to confirm it takes the rotation.

The adorner code gets its scroll viewer by casting `Parent`. That breaks as soon as the canvas sits inside anything other than a direct ScrollViewer parent. The canvas now has a `ZoomViewer` property, a ScrollViewer, and it is the component that actually pans and zooms. I use it directly rather than walking the visual tree, which would just be a more elaborate guess at the same object. Mouse handlers stay attached to both the element and the viewer, so dragging outside the element keeps working.

The statistics code is the subtle part. `ExecutionTimeMap` is now keyed by a single scan controller, as `RemoveAndAddExecutionStatus` in the neighbouring piece shows. The `AddOrUpdate` after drawing therefore loops over `executionStatus.ScanControllers` and updates each controller's entry on its own. During setup the map is cleared and then filled from `GetScanControllers()` with `Add`. If that list ever holds the same controller twice, `Add` throws and rendering aborts. `TryAdd` keeps the first entry, which is all I need since the entries are empty at that point.

Panel creation no longer takes plugin metadata and a processing holder, nor a copied `MarkableConfiguration`. I set `Label` from the plugin's short label, plus `ModelMatrix`, `FlippedAxes` and `ConvexEdges`, directly. I should check that nothing downstream still reads the configuration from the panel. `PreRender` now calls `UpdateFieldLayout()` first, so the field area that text elements lay out in is current before any element renders. Otherwise a changed field would only take effect one render late.

Tests should cover several things. Selecting two elements and building the group should put the center at the mean of the panels' centers without throwing. A rotated multi-selection should keep its angle when the group is rebuilt. Setting up statistics for a job whose controller list repeats a controller should not throw. After rendering an element bound to two scan controllers, each controller should hold its own statistics entry. Dragging with the adorner should work when the canvas is hosted in the zoom viewer.